The device discovery form's code-behind raises a handful of compiler and analyzer warnings: locals that are assigned but never read (the subitem returned when the UID column is added, the cast sender in the list view double-click handler, the return value of the HTTP call in the op handler), and string.Format wrapped around constant strings that contain no placeholders. These warnings clutter the build output and hide real problems. Clean them up without changing any behavior: the same columns, the same adb working directory and arguments, and the same HTTP request and timeout.

The warnings all have a local cause. In the loop that fills the list view, the result of itm.SubItems.Add for the device UID goes into subitm and is never read. In lv1_DoubleClick, sender is cast to ListView as lview, but the loop works on lv1.SelectedItems directly. In stbOp, the string GetHttpResponse(url, 6000) returns goes into ret and is never used. The comment there already says the reply is ignored and success is reported regardless. Finally, stbConnAndOp and stbOp build paraFilePath, and stbOp builds the two "shell wm overscan" arguments, by calling string.Format on literals that have no format items.

I'm fixing each warning at its source instead of suppressing it. Dropping the unused locals keeps the calls themselves. The UID subitem is still added in the same column position, and GetHttpResponse is still called with the same URL and the same 6000 ms timeout inside the existing try/catch. Removing the cast in the double-click handler also removes a possible InvalidCastException, but the handler is only wired to a ListView, so this probably changes nothing in practice. For the format calls, string.Format with no arguments returns the literal unchanged, so a plain literal yields the same ".\tools\" path and the same overscan argument strings. I'm not touching the ignored HTTP result. Checking the response is a separate behavior change.

Nothing outside this file should need to change, since none of the removed names leave the method they live in. There is little to unit test here. The checks are that the build no longer reports these warnings, that the list view still shows the UID column with Tag set to the device, and that the adb calls still run from the tools directory with identical arguments.